The game keeps no record of how strong the enemies a player has beaten were. Winning a gauntlet should remember the level of the strongest enemy defeated, keep it across saves and loads, and clear it on reset, so other features can rely on it.

When a gauntlet is won, LevelLoader bumps TimesPlayed for the mission and widens GauntletUnlocked, but it keeps nothing about the enemies fought. I'm putting a HighestLevelEnemyDefeated int on PlayerStats next to Rage and the tier data. In the win handler I loop over won.levelData and take a running Mathf.Max of each fight.gauntletEnemy.level. A running max means losing a gauntlet or winning an easier one never lowers the value. The other choice is to work it out later from TierData, but that only holds unlock state and play counts, not enemy levels.

The field is written right after Rage and read back in the same place, so the save layout changes. Save files made before this probably won't load cleanly, and that still needs a look. The reset path sets it back to 0. A test should win gauntlets with mixed enemy levels and confirm the stored value is the largest one. It should also check that the value survives a save and load and returns to zero after a reset.